Backup and restore should act on the database file the application actually opens. Today they use the application data folder, so when the database is loaded from somewhere else, a backup copies the wrong file and a restore overwrites a file that is never read.

Both the backup and the restore branches build the live database path as Globals.Application.DataPath plus Properties.Resources.DatabaseFileName. That hard-wires them to the default data folder. Loading probably goes through Data, which can point at another folder, as the tests do with TestDatabase.Folder. When it does, backup and restore quietly work on a different file than the one in use. Rather than teach these handlers a second way to find the folder, I will build both copies from Data.DatabaseFilePath, so there is one source of truth for where the database lives. Despite its name, it is joined directly to the file name. I still need to confirm that it holds a folder ending in a separator.

The rest of each copy stays as it is. Backup keeps the database file's own name and overwrites an earlier backup in the same target folder. Restore still overwrites the live file with whatever file was picked. A test should point the database at a temporary folder, back up into another temporary folder, and check that the copied file matches the live one. It should then restore a changed copy and check that the application reads the restored data after a refresh.